The zombie tests break whenever the level or the host changes. They spawn zombies at fixed spots near the start, walk sideways into them, and count every zombie in the scene. The "attack" command now hits only zombies that are actually attacking, so one check passes whether or not the attack is really out of range. The tests should run the same way wherever the other zombies are, keep their random draws repeatable, and still prove what they claim. The wandering zombie also needs proper checks: that it walks toward its wander point, stops there, and sees the player only from its head.

Today the ZombieController test spawns a lying zombie at (-13, 0.9, 0) and walks "a" toward it. The zombie_move test does the same at (-16, 0.9, 0) and later escapes with "d LeftShift". The spawner test assumes fixed totals: the wave is the zombies after `before + 1`, the scene holds exactly `s.maxZombieCount` zombies, and it holds 8 at the end. All of this depends on the area west of the start being empty and on the exact number of zombies in the level. The zombie area to the right of the start, with its dormant, spawned and door zombies, makes that brittle.

The host's "attack" line now calls ZombieController.Attack only on enabled zombies whose Animator has the Attack flag set. A lying zombie that is out of range never has that flag, so `Play.Lines("attack")` would do nothing there, and the hp check would pass without testing the distance rule. To test "out of attackDistance" I call `zc.Attack()` directly, which is what the animation event does. Later, once the zombie has Attack set, the "attack" line is the right tool again.

Rather than hunt for new fixed coordinates, I add a helper that aims at a free corner, (14, -14), runs there with Shift until the player is within 0.21 of it, and then faces -z. Zombies are spawned relative to P along -z, 13 and 16 units ahead. Walking "w" then closes the distance and "s LeftShift" backs away, whatever the level around the start looks like. Relative placement keeps the geometry the same even if the stopping point varies slightly. I seed Random (1 and 2) where the tests draw random numbers, probably for the zombie's own choices and the weapon spread, so the runs repeat.

The head-ray wall in the attack test was 0.1 wide in x and 4 deep in z, which fit a line along x. Along z, a wall that shape would run along the line instead of across it. I make it a 0.3 by 0.3 post at the midpoint, enough to block the head ray. For zombie_move, the old check accepted any destination from 0.01 to 5.5 away, which a near-zero wander point could satisfy. Now I wait for a path whose destination is more than 2 away, check it is within 4 + 1.5, check that one frame later the zombie is closer to it, and check that speed drops to 0 when it arrives. For sight, I set `useRaycast` and put a 30-wide wall 9 ahead. I walk until the zombie is inside `findDistance - 1` and assert it does not see the player. Then I remove the wall and wait for `player_visible`.

In the spawner test I read the current count after switching the spawner on and set `maxZombieCount` to count + 1. That is one below what a two-point wave would reach, and the wave should still go to every point. The test expects exactly two new zombies (`Skip(count)`), then count + 2 with no further wave. After moving one spawn point next to the player with `distanceSensitive`, it expects count + 3: only the far point spawns. The rest of the file stays as it is.

What the tests must pin down:
- An out-of-range Attack event does no damage.
- A wall on the head ray blocks the blow.
- The wandering zombie moves toward a real point and then stands.
- Sight requires the head ray when raycasting is on.
- The spawner still sends a whole wave when one slot is left, and skips a point that is too near.
- No host errors.